The drawing and layout code is full of explicit float casts on values that are probably already floats, such as the licence-line scale factor, the widths passed to line and combo controls, and progress ratios. We want them gone so the arithmetic reads plainly, with no change to what is drawn or computed.

In the licence-line draw call, the scale is the display mode width divided by `(float)LizenzTextSize.Width`. That same field is cast to int when it builds the source rectangle, which suggests it is already a floating-point size. If so, the float cast adds nothing: dividing an int by a float already gives a float. The same pattern appears in the related layout code, with `(float)yScal(...)` arguments to `Cpline` and `CpCombo` and `(float)` applied to the divisor after the dividend has already been cast.

The one real risk is integer division. I only drop a cast where the cast value or the other operand is already floating-point. So I must confirm that `LizenzTextSize.Width` and `yScal`'s return type are float and not int. If `LizenzTextSize.Width` is int, the width ratio would truncate to a whole number and the licence line would be scaled wrongly, so that check comes before anything else. I keep the leading `(float)versatz` casts, because those are what make each division floating-point. A quick visual check is enough: the licence line should still stretch across the screen width, and the tempo frame lines should keep their thickness.